When a player opens the character select menu, switches to the swimsuit tab and leaves with the Home button, the menu closes back to the main menu as it should. On the next visit, though, the swimsuit tab does not open properly: its panel fails to become fully visible. Reopening the menu should start on the angel tab, and switching to swimsuits should then work as it did the first time.

The Home path already tears the menu down cleanly. CharacterSelectMenu, LevelMenu and ThemeList are gone, and the main menu's Menu is back at its resting position, so the fault is in what survives into the next visit. My guess is that the selected tab, or the fade state of the swimsuit and angel panels, outlives the closed menu, probably in something static or shared. The fresh menu would then take the swimsuit tab as already current and ignore the BikiniButton click, or leave BikiniPanel partly faded. I'd rather have the menu reset its tab state when it opens than patch the Home handler, because any other way out of the menu could leave the same stale state behind. That still needs checking in the menu script.

The existing test for this return path should first leave the menu on the swimsuit tab, waiting long enough for the fade to finish before pressing Home. Then it should reopen character select, click BikiniButton again, wait, and assert that BikiniPanel reports alpha=1.00. Pinning full alpha, rather than just checking that the panel exists, catches a fade that stalls partway.